Document summary properties in workbooks get corrupted when they contain non-ASCII text. When the file has a UTF-8 or multi-byte code page, heading pairs and document parts are written with a length prefix that does not match the bytes written. When reading, Unicode document-part strings are decoded with the wrong extent, so the names come out truncated and the entries after them go out of sync. Both reading and writing should round-trip such text intact.

On the read side, the loop that parses document part names takes a UInt32 `length` from the data, passes it straight to `ReadUnicodeString`, and pads and advances `index` by that same value. For this Unicode case the stored count appears to be in characters, and each character takes two bytes. So we read only half the string, and the padding and advance land mid-string, which throws off every later entry. I will treat the byte size as `length * 2` and use it for the read, for the 4-byte padding calculation, and for the index advance. That assumes `ReadUnicodeString` takes a byte count, which is probably right given how it is called here, but I still need to check it.

On the write side, both heading pairs and parts write a length of `string.Length + 1` before the encoded bytes. That counts UTF-16 characters, not the bytes that UTF-8 or the `codepage` encoding actually produce, so any multi-byte character makes the prefix too short. I will compute the length with the same encoding used for the bytes: UTF-8 when `codepage == 0xFDE9`, otherwise `Encoding.GetEncoding(codepage)`, and keep the +1 for the terminator. Picking the encoding in the same way as the existing branch keeps the prefix and the payload consistent. Padding after the string probably needs to follow the byte count too, so I should check it. Tests should round-trip heading and part names with accented and CJK characters under UTF-8 and a multi-byte code page, plus an odd-length Unicode part name to exercise the padding.